The Onvio action class exposes its state through overloaded methods with unreadable names. Call sites in this queue processor can't be understood without opening the class. Examples are the call that turns off resending, the checks on the next-poll time and the operation location, and the empty-value check for deletes. Rename the accessors to descriptive Portuguese names that match the fields they wrap, and update every caller. Runtime behaviour must stay the same.

Right now the processor calls `꼻(false)` to turn off resending on each action built from the queue table. After an Insert it reverts a PendingQuery row to Pending. It does that when `꽋()` has no value or `꽰()` is empty. For deletes it treats an empty `꽫()` as RecordNotFound. The action class has one name, `꽀`, overloaded across bool, string, Guid and int setters, so the parameter type is the only thing that says which field is touched. That invites mistakes, such as passing an int where a different setter was meant.

I'll give each getter a name matching its field, like `EndPoint`, `OperationLocation` and `DataHoraProximaConsultaOperation`. Each setter gets a `Definir…` name, such as `DefinirPermiteReenvio`. I'm not merging or rewriting the accessors into properties. Keeping the getter/setter method pairs keeps the change to a rename at each call site, in line with the existing `DefinirTabela`/`Tabela()` style on `DadosAcaoServico`.

The hard part is the overloads. Each old `꽀(...)` call has to map to the right new setter by its argument type. In the row-mapping code, the bool columns go to `DefinirRegistroConflitado` and `DefinirAtualizacaoRegistro`, and they must not be swapped. The same care applies to the REST request classes that set the error data and the next-poll time. Every caller in the project needs updating, or the build breaks. The conditions here keep their logic exactly: `HasValue` and `IsNullOrEmpty` keep the same polarity. A test should confirm that an Insert without an operation location still falls back to Pending, and that a delete with an empty endpoint still yields RecordNotFound.